Level scenes built by the test scene builder have no Archie. Real levels contain Archie, the character who walks in when the story the player told differs from the one being played. Any test that exercises a story mismatch currently has to assemble him by hand: his location manager, the dialogue spots, his animated body, a voice clip, and the wiring of his status avatar. That setup lives inside the Tavern tests, so no other test can use it. Level scenes should come with Archie already in place. The Tavern should stay without him, since it never has him.

Right now the scene builder routes on the scene name. The title screen goes to BuildTitle, Map and Editor go to BuildCommon, and every other scene falls through to BuildLevel. That produces the UI camera, gesture position, level bounds, the UI manager with its status icons wired, the pointer and a GameAgent. Archie is not part of it. So the story-mismatch test in TavernTests carries its own PlaceArchie helper, and it needs a second hook after loading to wire ArchieStatusUI.avatar. That avatar gets wired nowhere else, which is why the hook exists.

I want BuildLevel to take a flag that defaults to true, and the dispatcher to pass false only for the Tavern, because the Tavern goes through the same fallback. Checking Level.Tavern inside BuildLevel would also work. Putting the decision at the dispatch site keeps BuildLevel usable on its own, and lets a caller ask for a bare level. Archie has to exist before the UI is made, since the UI probably looks him up when it wakes. So I build him first. The avatar wiring moves in next to the other status icon wiring, with the same argument 1 that the test passed.

The new Archie builder follows the test helper, with a few changes. It creates one ArchieDialogueLocation for every value of Fail, not just NONE and one fail, so any fail scenario finds its spot. I keep the parent objects inactive while I add their children and fill their fields, then activate them, so Awake runs on complete objects. The voice is a LocalizedAudioClip filled through Fill, with a default VolumedAudioClip built on a null clip. The Dialog object stays out of the builder; the test still makes it in its own setup hook. All the spots start at the origin, so a test that cares about positions has to move them itself.

The Tavern test then drops PlaceArchie and gets Archie from SceneManager.archie. I should confirm that field gets set when Archie wakes. The test puts the DRAGON_KILL spot at (7,0,0) and every other spot at (-50,0,0), which matches the old layout. It should still show that a mismatch brings Archie in, shows the told story, and reloads the checkpoint. I'd also like a check that the Tavern scene has no Archie.